On Mono, when the policy emission window is an MDI child and its title text changes, the window's caption keeps showing the old text. The caption should show the current branch (Ramo), policy and annex (Anexo) each time the data refreshes, so users know which document they are editing.

The refresh method builds Text from the branch description of _poliza.Referencias.Ramo and the policy and annex of _poliza.AnexoPrincipal. It then fills the _identificacion label and calls MostrarTotales. On Windows, setting Text repaints the caption. Under Mono, an MDI child does not repaint its title bar when Text changes, so the caption is stale until something else forces a non-client redraw. I can't fix Mono itself. I also don't want to invalidate the whole form or do a resize trick that could flicker or move the child. Reassigning FormBorderStyle to its own value makes Mono rebuild the window decoration, and that redraws the caption with the new Text. It is cheap and changes nothing visible.

Without a comment this line looks like a no-op someone might delete, so I'll add one saying why it is there. It has to come after Text is set. Mono repaint behaviour is hard to assert in an automated test, so checking this means opening a policy, changing annex, and watching the MDI title.